Validation never re-runs when a user changes a TrackBar or a MonthCalendar. The handlers for these controls react to text changes, which these controls do not raise for user interaction. The error label and colours therefore stay stale until something else triggers validation. Each should re-validate as soon as its value or date changes.

Also, a subclass of the generic validator cannot supply its own Validate(T o) as a real override, even though the exception message tells users to do exactly that.

The TrackBarValidatorHandler and MonthCalendarValidatorHandler constructors both store the control's ForeColor and BackColor, then hook Validate() to control.TextChanged. For a TrackBar the user moves the thumb, and for a MonthCalendar the user picks a date. Neither action changes Text, so as far as I know neither control raises TextChanged when used. The handlers wire up cleanly but never fire on the interaction they exist to check, and Customize only runs when validation is triggered some other way. The events that do track user interaction are TrackBar.ValueChanged and MonthCalendar.DateChanged. I will subscribe to those in both constructors of each class, including the overloads that take a Label and a ValidateMethod. Both delegates ignore the event arguments, so no signature work is needed.

Separately, Validate(T o) in the generic validator throws when no _validatorHandler is set. The message says to either pass a handler to the constructor or override Validate(T o) in a subclass, but the method is not virtual, so a subclass can only hide it. Calls made through the base type would still hit the base method and throw. Marking it virtual makes the documented route work. Existing subclasses that hide the method with "new" probably still need a look.

Tests should set TrackBar.Value and MonthCalendar.SetDate (or SelectionStart) from code and assert that the validate method runs and Customize updates the label. They should also confirm that a subclass overriding Validate is called through a base reference without the exception.